ReadLength works but is confusing to read: its local is named numRead, which suggests a count of bytes read, yet it holds the decoded length. A maintainer wants the name to say what the value means, with the parsing behaviour left exactly as it is.

ReadLength reads one byte from m_data. If that byte is 0x80 it returns -1 to mean indefinite length. If the byte is above 0x80, the low part gives how many further bytes to read, and those bytes are folded into the value big-endian. Otherwise the single byte is the length. The same local, numRead, holds the first byte and then the accumulated result, and its name hides that it is the decoded length. I'll rename it to length throughout. It is a pure rename, so the 0x80 check, the octs loop and the shift-and-add stay the same. I won't add handling for end-of-stream (-1 from ReadByte) or for overflow on long encodings, because that would change behaviour in what should only be a readability change.

A similar rename in the boolean config helper goes alongside this one: testSysStr becomes valueStr. Existing tests should pass untouched. If there are none, I would add tests for a short-form length, the 0x80 indefinite case that returns -1, and a long-form length spanning two bytes.